Opening a person's legal-status record crashes when the housing allowance or the night-shift start or end time was never stored. Those empty fields should load without an error: the housing allowance should show 0, as the other allowance boxes already do, and the shift time pickers should simply stay as they are. Separately, loading the manager settings puts the "MEABSENTEEISM" value into the absence box instead of its own box. The absence figure gets overwritten and the MEABSENTEEISM box never shows its saved value. Each setting should appear in its own field.

When a legal-status record loads, the form copies each nullable money column into its text box. Almost every column uses the pattern "null ? "0" : Value.ToString("N0")". LEGALSTATUSPUBLIC_AHOUSING is the exception: it reads .Value directly. So a record with no housing allowance throws the nullable's invalid-operation error partway through filling the form. The night-shift times LEGALSTATUSPUBLIC_STNSHIFT and LEGALSTATUSPUBLIC_ETNSHIFT have the same problem. Each one reads .Value, turns it into a string and parses that back into a DateTime for the TimePicker, with no check for null.

For the housing allowance I'll use the same ternary as its neighbours. A missing value then shows "0" and is formatted like the boxes around it. Adding a separate try/catch or a helper would be out of step with the dozens of lines nearby that already handle nulls inline. For the shift times, "0" has no meaning as a time, and I don't want to invent a default such as midnight, because that could later be saved back as if someone had entered it. I'll guard each assignment with a null check and leave the picker alone when there is nothing stored. The round trip through ToString and DateTime.Parse stays as the existing comment describes it. I'm only fixing the null case, not changing how times are converted.

One side effect needs a look. If the same form instance loads one record after another, a picker that is skipped keeps whatever the previous record set. I should check whether the form resets those pickers before loading. If it doesn't, that may need a follow-up, but it is still better than an exception that stops every field after the shift times from loading.

In the settings-manager load path, SETTINGMANAGER_MEABSENTEEISM is written into TxtMABSENCE. The comment above that line even says TxtMABSENCE is assigned twice and that this later write is the one that stays. That is the bug. Whatever the absence box got earlier, probably its own absence setting, is overwritten. The box meant for MEABSENTEEISM is probably left with an earlier or empty value. The fix is to point that assignment at TxtMEABSENTEEISM and reword the comment so it matches. The comment's claim that TxtMEABSENTEEISM is assigned twice depends on an earlier write elsewhere in the method, so I need to confirm that write exists, or else adjust the wording further. I'll keep the plain ToString() call on that value as it is, since the fix is only about which box receives it. I also need to check that the save path reads MEABSENTEEISM from TxtMEABSENTEEISM, so that values round-trip correctly after the fix.

No other file changes. The controls involved already exist on the form, and I'm not adding any new members.

For tests, I want four checks. First, a legal-status record with a null AHOUSING should load without throwing and show "0" in TxtAHOUSING. Second, a record with null STNSHIFT or ETNSHIFT should load fully: later fields such as TxtPERSUASIVE and TxtBON should still be filled, and the pickers should not be set from the missing values. Third, a record where those columns are present should still show the same formatted values and times as before. Fourth, loading settings with different numbers for absence and MEABSENTEEISM should show each number in its own box, and TxtMABSENCE should no longer end up with the MEABSENTEEISM figure.